Tests that exercise save data directly, without running the game through GameRun, need their own empty save folder for each test. Today only GameRun.Play can produce one, and it does so inline. Rule-level tests need the same fresh, isolated folder so that leftover saves never leak between tests.

Right now GameRun.Play builds the default save folder inline when no saveFolder is passed: a path under the temp directory, in "sybetro-tests", named with a new Guid in "N" format. The new rule tests call SaveLoad and Challenges directly. To keep them isolated they need that same kind of folder, which they point XDG_DATA_HOME at before clearing SaveLoad.gameData. Copying the Path.Combine expression into the test class would let the two copies drift apart.

So I am pulling the expression out into a public static NewSaveFolder on GameRun and having Play call it, which keeps Play's behaviour the same. The method only builds a path and does not create the directory. A fresh save should then find no file there, so the check that File.Exists(SaveLoad.SavePath) is false holds. Each call gets a new Guid, so two tests never share a folder. The tests should pin down that a fresh folder gives default data and that a save followed by a load round-trips.